The federal booking service refers to entry places that the entity's operator entry-place enumeration lacks: another place, a regional portal booking after identification, the territorial fund's NetMIS booking, and a booking by the request's parameters. Those references cannot resolve against the enumeration today. The enumeration needs these places so the booking code builds and records where each entry came from.

Today the enumeration of operator entry places under ENTRY_BASE ends at RegisteryLink = 11. The booking manager code is moving off its own local names, EntryPlace and EntryPlaceType, onto ENTRY_BASE.OperatorEntryPlace. Once it does, it needs Other for the dispensary plan entry, RegByIdentification for the search without a policy, and NetMIS_E4DMZ for choosing the NetMISFoms resource permission. A Parameters place is also wanted for the booking that uses permission bit 4096. I will add these as 12 through 15 and document each one with the call site that uses it. Adding to the shared entity type is cleaner than keeping parallel local enums that could drift apart.

The values are our own choice, since nothing fixes them. They must not collide with existing members, and ENTRY_PLACE.PreRecord = 16 is deliberately placed outside the 1..15 range. A test should pin the numeric values, because they are persisted in EntryPlace. It should also check that NetMIS_E4DMZ picks NetMISFoms and that RegByIdentification, when the region is "16", triggers the search without a policy.